The pending-audits list test fakes the "pending on another employee" case with a hand-inserted audit row for an auditor code that does not exist. It should set this up through the real pages instead: create a second employee, give him a flow, and submit an order to it. That way the exclusion check means something.

The pending-audits test currently writes a contract audit by hand, with detail auditor "X9", and checks that "MA-C1" is absent from the list. "X9" is not a real employee, so the check proves little. I want a real employee entered on EmployeeInfo and a real flow audited by him. The Employee helper in this test class already creates an employee through EmployeeInfo with his login and returns his number. It is private, so the other test class cannot call it. Making it internal is the smallest fix, and it avoids a second copy of the same form post. Moving it to a shared helper class would also work but touches more code. I am not changing its behaviour.

Several other things change with it. FlowTests.AuditedFlow needs an auditor-name parameter instead of the hard-coded "admin", and its existing callers must pass "admin". The pending test then builds the other flow, submits an order to it, and asserts that this order's link is absent.